In the UI tests, clicking a button on a form's toolbar means writing out the same steps each time: find the item by its Tag key, work out its screen point on the UI thread, then send the pointer there. The site tests do this inline, and more toolbar clicks are coming. The wanted outcome is a single call that clicks a toolbar button by its key. The click should also land reliably under Mono.

The site test presses F5 by hand today. Inside `_ui.Run` it finds the `tsBar` item whose Tag is "{F5}" and converts the centre of its bounds to a screen point with `PointToScreen`. Then it sends one xdotool "mousemove … click 1". Under Mono that single move-and-click is fragile, because Mono sends a click to the control the pointer last moved over. `ClickScreen` in the Desktop module already handles this: it moves just inside first, waits, then moves to the point and clicks. It is private, though, so the test could not reach it. I will make `ClickScreen` public and add a helper to Grids next to `ClickCell`. The helper takes the `UiForm`, a `Func(Of ToolStrip)` and the key, finds the point on the UI thread and hands it to `ClickScreen`.

I pass the toolbar as a function rather than a control, as `ClickCell` does with grids. That way the form's control is read on the UI thread, not on the test thread. The helper uses `First`, so a key with no matching item throws rather than clicking the wrong place. That is the right behaviour for a test.

The site test then uses the helper for F5. It should still show that the typed site name is saved after OK.